When an HDF5 dataset is created with an unlimited maximum extent (UInt64.MaxValue), its MaxSize property reports a nonsensical value for that dimension. Unlimited dimensions should instead come back as int.MaxValue, and the documentation should say so, so callers can recognize and handle growable datasets.

Right now MaxSize builds maxDimints by casting each ulong in maxDimulongs straight to int while flipping the dimension order for the MATLAB-style layout. An unlimited dimension is stored as UInt64.MaxValue. Truncating that to int gives a meaningless value, probably -1, rather than something that says "unlimited". Any maximum above int.MaxValue has the same problem and can come out negative or wrapped. I'll clamp each value with Math.Min against (ulong)int.MaxValue before the cast. The reversed indexing stays the same. Clamping keeps the int-based return type, which the existing docs tie to backwards compatibility with .NET int. Switching to long or a special sentinel would break callers.

I'll update the XML doc to say unlimited dimensions are reported as int.MaxValue. A test should create a dataset with one unlimited and one fixed maximum dimension. It should check that the unlimited one reads int.MaxValue, the fixed one keeps its exact value, and the dimension order is still flipped.